The WMI data access helpers never dispose the ManagementObjectSearcher, ManagementClass, or ManagementObjectCollection they create. In long-running use this leaks COM/WMI resources. Every query should release these resources once it finishes, and callers should still get usable results.

Right now both Get(scope, queryString) and Get(path) create a ManagementObjectSearcher or ManagementClass inline and pass the resulting ManagementObjectCollection to GetManagementObjects. That method returns either an empty list or a lazy Cast<ManagementObject>() over the collection. Nothing is ever disposed, so the underlying WMI/COM handles stay open until finalization. I'll wrap the searcher and the class in using blocks, and dispose the collection inside GetManagementObjects.

Disposing the collection breaks the current lazy return: Cast would enumerate a disposed collection once the caller iterates. So I need to materialize with ToList() before the using block ends. That loads all the objects up front, which seems acceptable for WMI query sizes. The filtered overload probably calls the unfiltered Get and still works on the materialized list, but I should check that. The individual ManagementObjects are not disposed here because callers own them. A test should enumerate the result after Get returns and confirm it yields the objects, and that an empty query gives an empty list.